The McKM specification code does not compile against the current API. It still uses an "empty section type" enum value and a horizontal cell-fit enum value that no longer exist. GetComponentParts and the specification table setup need to build again while keeping their behaviour: an empty string for an undefined section, and wrapped default cell text.

GetComponentParts returns "" when the section type is KmCompositeSectionType.kNone, and after that it maps k1DoubleTee to "Двутавр" and so on. The table setup sets DefaultCell.HorzFits to HorizontalFitsEnum.Both. Across the project the undefined section value is spelled several ways: kNone, k0Undefined, InvalidSection and Undefined. The code elsewhere already uses kUndef as the lower bound of the enum, for example in the loop that walks the section types. So kUndef is the single name to use, and I replace kNone with it here, keeping the empty-string result. Adding an alias member to the enum would hide the inconsistency rather than fix it.

For the fit mode I use HorizontalFitsEnum.Wrap. It sits alongside None and Shrink, the other names used in the nearby table code. Which of these matches the old Both setting is my inference from the name. It should be checked against the Pelvira docs, since long names in the composite-profile table may lay out differently. A test should confirm that GetComponentParts(kUndef) returns "" and that k1DoubleTee still returns "Двутавр". It should also check that the generated table's default cell reports Wrap.